The test helper that points the UI tests at a test server through the wsurl.txt settings file has become fragile. It can stall a run for up to five minutes and then fail with "is held by another test run", and it can leave stray lock files behind that block later runs. What is wanted is plain behaviour: remember the file's text, point it at the given server, and put the original text back when the returned handle is disposed, with no cross-run waiting or lock files.

Right now UseServer polls Hold every 100 ms for up to five minutes. Hold tries to create wsurl.txt.lock with FileMode.CreateNew and write the current process id plus the saved settings text into it. If the lock already exists, it reads the lock and asks Process.GetProcessById whether the holder is alive. Only an ArgumentException, meaning the process is gone, restores the saved text and deletes the lock. Disposing the returned Restore writes the text back and deletes the lock.

That recovery path has holes. If reading wsurl.txt fails after the lock has been created, an IOException is swallowed and an empty lock is left behind. Its content then splits into a single part, so nothing ever clears it and every later run waits out the five minutes. A lock whose first line is not a number makes int.Parse throw a FormatException, which nothing catches. A reused process id looks alive and keeps the lock forever. A run that is killed before dispose always leaves the lock for the next run to judge. I could patch each of these cases, but the whole scheme costs far more than it gives. I'd rather drop it: read the text once, write the test URL, and have Restore write the saved text back.

With that, Hold and the System.Diagnostics import go away. Concurrent runs in one tree are no longer kept apart, which I accept on purpose. A test should check that after dispose wsurl.txt holds exactly its original text and that no wsurl.txt.lock file exists.